The shared hematology enumerations have been reworked, and several members the consistency-group code relies on now have different names. The old IVD, analyzer channel, offset, parameter-use, cell-series, item and target-value members no longer exist, so this code fails to build. The consistency features must compile again against the new definitions and behave as before. That means choosing which IVDs join a group, which analyzers count, how absolute offsets are unit-converted, which sample parameters are supported, and what target type a new group starts with. The instrument, filtering and tube-blocking code needs the same update.

The consistency code names enum members directly in five places. The IVD collection keeps only IVDs whose type is CBC or DIFF. IsConsistencyAnalyzer rejects an analyzer whose first IVD channel is Diluent. OffsetValUnitConvert converts units only when the offset type is AbsoluteValue. The supported-parameter lookup asks InstrumentService.GetParams for Analysis params of the Blood cell series under ItemType.Sample. New ConsistencyGroupModel instances start with TargetValueType.MachineValue. None of these old members exist in the reworked enums, so the fix is to point each reference at its new counterpart. I don't want to add aliases or shims to the enums themselves.

The mapping has to be checked member by member, not guessed from the names. CBC and DIFF are both now covered by IVDType.BloodRoutine. The filter therefore becomes a single test, and writing it as BloodRoutine OR BloodRoutine is redundant. One equality would read better, and the comment that names CBC and DIFF should be brought in line. For the channel check the counterpart is AnalyzerChannelType.LisChannel, but that name reads quite differently from Diluent. I need to confirm that it really is the member that excludes the analyzers meant to be excluded, because a wrong pick silently changes which analyzers get consistency groups. The nearby comment mentions Diluent and should match whatever I settle on.

OffsetType.AbsoluteValue maps to AbsoluteVal, and MachineValue maps to TargetIvdResult. The consistency filtering code in another file compares against TargetIvdResult and IvdsMeanValue, so new groups should still start in target mode. For the parameter query the arguments become ParamUseType.None, CellSeriesType.None and ItemType.Blood. These deserve a look inside GetParams. If None means "no filter" there, the supported list could grow and let extra in-control params through the Contains check, or the list could end up empty. I want the set returned for a blood sample to match what Analysis/Blood/Sample used to return.

The same rework touches other code. InstrumentType.NA becomes None, ScatterAbnormal becomes WbcScatterAbnormal, ParamUseType.Reporter becomes RePort, and many instrument model names change. The consistency filtering switches from ConsistencyValue/TargetValue to IvdsMeanValue/TargetIvdResult and from OutOfRange/InSection to OutOfSection/OK. The tube-blocking code uses RuleLimit/InstrumentLimit and TestType.BloodRoutine, and it now passes TubeType.Normal to RelateSampleToTubeInternal. All of these need updating together so the solution builds.

Tests should pin down the following. The IVD filter keeps blood-routine IVDs and drops the others. IsConsistencyAnalyzer returns false for a null analyzer and for the excluded channel, and true otherwise. An absolute offset is unit-converted while other offset types pass through unchanged. GetParams returns the expected supported set for a blood sample. A freshly created group has TargetIvdResult as its target type.